The payment tests, and the supply, plan and web-page suites, put fixed pauses such as "wait 500", "wait 1500" and "wait 2500" between app steps so that the next list row or button exists before it is used. These guesses make the suite slow. They also still fail when a machine is slower than the pause allows. I want these flows written as plain step sequences with no timed pauses, for example opening a supply, then a bill, then paying. The suite should still give reliable results, because each step should only be done once the app has finished reacting to the previous one.

Today the `Mario` and `Carla` helpers and `app.Run` take a sequence of commands, and the tests add sleeps between them by hand. Opening a bill is "row fornitureRv 0", then "wait 2500", then "row bolletteRv 1". `OpenGateway` taps `info_generiche_paga_btn`, waits 500, and only then reads the screen to find `check_email_pagamenti_email_et`. The QR flow does the same after "tap view_tab_footer_novitaLl", after "back", and after "tap riepilogo_qr_paga_btn". The receipt test waits 2500 after the strong-auth login and again after opening the supply.

These pauses exist because a command probably returns as soon as it is dispatched, before the new activity is drawn or the backend call behind it (invoices, bill detail) has answered. The next "row" would then target a list that is not there yet. A fixed number of milliseconds only covers the typical case. It wastes time on fast runs and still breaks on a loaded machine. The numbers are inconsistent as well: 2000 in one file and 2500 in another for the same supply detail.

The code already has `WaitFor`, which polls until a text appears. I could replace each pause with a `WaitFor` on a marker for that step. That means choosing a marker for every intermediate screen and breaking every command sequence into separate calls, which adds clutter across several test files. I think it is better for the session to settle after every command by itself, so that `Run` returns only once the app is idle, with no pending backend request and nothing left to render. Once that holds, the pauses can simply be deleted and the sequences keep reading as user journeys. That harness behaviour lives outside this file and still needs to be confirmed or built. Everything here depends on it.

Some waits are not the same kind of thing. Loading the external gateway page is confirmed by waiting for the "POST https://pagamenti.gateway.example/checkout" request, and the WebView receipt by waiting for "activity: WebViewFEActivity". Those stay as `WaitFor`, because a page load or an outgoing request to an external page may not be covered by the idle check. `WaitFor` is also kept wherever it confirms a destination screen, such as `info_generiche_paga_btn`, `piano_di_rateizione_rl` or `storico_qr_msg_tv`. Dialogs matter too. After "back" and "tap paga_qr_scan_btn" the test reads the screen right away and expects the "Inquadra il QR code" dialog, so the settle step has to include a dialog appearing. A few pauses remain in other suites, such as "back", "wait 1000" before reopening a supply and "tap firstButton", "wait 1000". Those need a separate look rather than being assumed redundant.

The same cleanup applies to the companion suites: the supply card and alias tests, the plan and consumption tests, and the web-page bridge tests where "page js ..." is followed by a screen read. Their login helpers also drop the pause after `activity_strong_auth_accedi_btn`.

The existing assertions are what pin this down. Each test now follows a command straight away with "screen" or "row", so a harness that does not truly wait would fail them at once rather than pass by chance. I would run the suite repeatedly, and under load if possible. A focused harness check would also help: a tap that starts a backend call should return with the resulting screen already readable, while the external gateway POST should still need an explicit `WaitFor`.